When a user discards a successful reading, the screen keep-awake stays switched on after the reading flow ends, so the device keeps its screen on and drains the battery. Keep-awake should be turned off on every outcome of a reading, a discarded one included.

Keep-awake is turned on before each reading page is pushed. In the handler for the reading result, the branch that runs when the reading is kept persists the cache, calls PlatformUtils.SetKeepAwake(false), maybe syncs, and sets e.Handled. The comment there even says the one exception is a discard of a successful reading. When the user discards, that condition is false, nothing else runs, and the screen stays forced awake until something else happens to clear it. The fix is to give that condition an else branch that also calls SetKeepAwake(false).

I could instead move the call above the condition, but the kept branch has its own ordering around persisting and syncing, so adding an else leaves that path untouched. Handled stays unset for a discard, as before. I also need to reword the comment so it no longer lists the discard as an exception. A test should check that keep-awake ends up off after a kept reading, a discarded reading, and a failure.